In the character slot code, the local variables that hold the saved "char_select" text and its parsed selection data have vague or misleading names such as `ss`, `Temp`, `Tempscript` and `Var`. It is hard to tell at a glance that they hold persisted selection state or the CharacterSelect component on the grid. The two methods that read the saved selection also use different names for the same thing. I want these locals renamed to say what they hold, named the same way in both places, with no change in behavior, so the slot logic is easier to read and maintain.

`CheckisSelected` loads the "char_select" text through `Net_ST.I.LOADTEXT` into a local called `ss`. If that is empty it builds a fresh `m_nSelectCheck` array sized by `GOROCKET_Defines.nCharacterCount`. If not, it parses the text with `JsonUtility.FromJson` into `Tempscript` and turns `Selected` on or off based on this slot's `m_nIndex` entry. The selection handler further down does the same load into a local called `Temp`. It parses that into `selectcheck`, saves the result through `OFF_Save`, and then gets the grid's `CharacterSelect` component into `Var` to call `SelectedRocket`. None of these names say what the value is, and the same saved string has two different names depending on which method you read.

This is a naming cleanup only, so I am renaming locals and leaving the logic as it is. The loaded string becomes `saved` in both methods, because it is the persisted selection text. The parsed object in `CheckisSelected` becomes `savedCheck`, which keeps it apart from the `selectcheck` local already declared in that method. The component lookup becomes `charSelect`. I am leaving `selectcheck` and the method name `CheckisSelected` alone. Renaming the method could affect callers elsewhere in the project, and I would have to check those first. Keeping the change to locals means nothing outside this file can break.

The things to watch are collisions and missed references. `saved` and `savedCheck` must not shadow anything in the same scope, and every use of the old names must move over, including the argument passed back into `LOADTEXT` and the argument to `FromJson`. Because behavior should not change, a test should check that selection looks the same before and after. With no stored "char_select" value, slot 0 should be handled as the default path. With a stored value, `Selected` should follow the saved flag, and selecting a slot should still save and call `SelectedRocket` with `m_nIndex`. Beyond that, a clean compile is most of the check.